Several names in the main form have typos or misleading spellings, and they get in the way when reading the code or writing UI tests. The excitation standard-deviation text box is named as if it were about "Ext" instead of "Exc". The dual-axis streaming radio button starts with "red" instead of "rad". The streaming-samples populate method is misspelled "Pupulate". The method that applies relay masks to the checkboxes is named like a getter. I want these names corrected everywhere they are used, including test lookups, with no change in what the form does or looks like.

The designer file declares and sets up two controls with bad names. txtbxExtSTD is the text box beside btnExcSTD and lblexcStd, under label19 with the text "Excitation std.:". Its siblings all say "Exc", and only this one says "Ext", which reads like "external". In groupBox6, the radio button with the text "Dual" is named redbtnStreamDoubleY, while its partner is radbtnStreamSingleY. Both names are misspellings, not real distinctions.

The fix is a plain rename. In the designer that means the field instantiation, the Controls.Add call on groupBox15 or groupBox6, the designer comment header, and the Location, Size, AutoSize and Text assignments. The Name property string has to change as well: "txtbxExcSTD" and "radbtnStreamDoubleY". The Name string matters because the UI tests find controls by that string, for example Type("txtbxExcSTD", ...). If the field and the Name string disagree, tests and any name-based lookup break quietly. Location, Size, Text and parent stay exactly as they are, so layout does not change.

I could leave the Name strings alone and only rename the C# fields, or add aliases. Either would keep two spellings alive, which is the confusion I'm trying to remove. Renaming everything in one pass is simpler. These are form members, so the compiler will flag any reference I miss in C#. String lookups are the one place it won't, so I grep for the old strings, mainly in the test project.

Other places need the same care. The field declarations in the partial form class change: txtbxExcSTD stays public and radbtnStreamDoubleY stays private. The excStd handler that calls double.Parse on the box's Text needs the new name. So do the disable and enable helpers that toggle btnExcSTD and its box. While I'm here, I also fix Pupulate_Streaming_Samples to Populate_Streaming_Samples, both the definition and the call in the constructor path. I rename getRelaySettings to setRelaySettings, since it writes checkbox states from a byte mask and reads nothing back. Its caller passes panel.getRelayMasks() into it. Renaming the local parsedPacket to pak in RequestSync matches the neighbouring methods that already use pak. radbtnStreamDoubleY does not appear in any event hookup shown in the designer. I still search for redbtn in case some code reads its Checked state.

Edge cases are few. The designer file gets regenerated by the Visual Studio designer, so the .resx or any serialized state that keys on the old names probably needs a look. Otherwise the next designer save could bring back a stale entry. The behaviour of the excStd path itself stays the same: the clip at 127.99804, the "Invalid entry for excStd." refusal, and the PANEL_SET_WARNINGS send.

For tests, the existing ExcSTDShowsTheNewValueClipsAndRefuses test should use "txtbxExcSTD" everywhere. It should keep checking what it checks now. Typing 3.5 updates lblexcStd. Typing 200 shows the max-value message and a clipped label of 65534/512. Typing "lots" is refused without sending another packet. Typing 2 restores the factory labels. Once the test passes under the new name, I know the Name string and the field agree. A quick lookup of "radbtnStreamDoubleY" by name would pin down the other rename the same way.